In the dungeon remodel popup, the graph's gauge base is wrong. Selecting the owned dungeon's own type shows zero, and selecting a different type shows the owned dungeon's extend. It should be the reverse: the extend shows only for the dungeon's own type, and zero otherwise.

Today `extend` is forced to 0 when `_dungeon` is null or when `_dungeon._dungeonId == _selectDungeonID`. So the owned type gets a zero base, and probably the else branch loads the owned dungeon's extend for every other type. That is backwards. Remodeling into a different type should start the gauge from nothing, and the current type should show what is already built up. The comment above the check describes the same inverted behaviour, so it needs rewriting too.

The fix is to flip the equality to `!=` inside the existing condition. I keep the null check first so the short-circuit still guards the id access when no dungeon is owned. I'm not restructuring the branches, since the else path that reads the extend is presumably correct once it only runs for the matching id.

A test should pin three cases: no dungeon owned gives 0, a different selected type gives 0, and the same type gives the owned extend.